In GenerateReport, the rendered PDF bytes go into a local variable that is returned on the very next line. That variable adds nothing and reads as noise. We want the method to return the decoded result directly, with the same output, as part of a wider tidy-up of this pattern.

GenerateReport parses the template and fetches the print config. It then awaits RequestReportRender with an HtmlPackage built from the body, styles, config, header and an empty footer. It base64-decodes the string that comes back into reportPdf and then returns reportPdf. The local is never read anywhere else, so it serves no purpose. The same "assign then return" pattern is being removed in several other places, such as GetScreenFrom and the OpenID JObject helpers, and this method should match them.

The fix is to return the Convert.FromBase64String call directly. I'm keeping the reportContent and config locals, because they are used when building the package and splitting them out still helps readability. Behaviour doesn't change. The await, the package contents and any exception from FromBase64String or the render request all stay the same. No callers need changes because the signature stays the same. An existing test that compares the returned bytes for known input should still pass as it is.